The feature-flag service is registered as a singleton, but nothing guarantees it is initialized before its first use, so consumers can read flags from a service that has not started yet. The E-Series enumeration resolver is also not registered in the container, so anything that depends on it cannot be resolved. Both should be available and ready whenever they are first requested.

In this IoC module, SplitService is registered as the ISplitService singleton with no activation hook. Whatever calls Initialize on it today has to remember to do so, probably from startup code elsewhere. If a consumer resolves the service before that happens, or that call is missed, the service is used uninitialized. Attaching Initialize to OnActivated on the singleton registration makes Autofac run it exactly once, when the single instance is first built. Every resolve then gets a started service, and no caller has to care about ordering. I prefer this to an auto-activated or startable registration because the service only spins up when something actually needs it. I still need to check whether any existing code calls Initialize explicitly and remove those calls so initialization does not happen twice. I also need to confirm that Initialize is synchronous, or at least safe to fire from within activation.

Separately, IESeriesEnumerationResolver now has to be injectable. The E-Series NFC services, or other classes, probably take it as a dependency. I will register ESeriesEnumerationResolver as a singleton next to those services, which needs the two SyveVik usings for the interface and the factory namespace. A test should build the container, resolve ISplitService twice, and assert that Initialize ran once. It should also assert that IESeriesEnumerationResolver and its dependents resolve.